When the app is started with a mailto: link, nothing happens: the start argument is recognised but ignored. Only webcal: feeds are acted on. A mailto: link should open the compose window, filled from the link, so the app works as a system mail handler.

OpenStartArgumentAsync switches on the start argument's kind. Today it handles only webcal: links, which it subscribes as a schedule calendar and then synchronises. A MailTo argument falls through and is dropped. The doc comment says mailto: links wait for the mail pieces (.4). The compose window is now available: the card and address book send buttons call GoToSendMailControl without the MAILSENDWINDOW guard. So I can route mailto: the same way, through a small OpenMailToLink helper in the partial class that builds the window from the link.

The helper passes the active mail accounts and uses this as owner, like the other send paths. Mail files still wait for .4, and I update the comment to say so. A link with no active account still needs a look: the window probably has to cope with an empty account list. A test should pin down that a MailTo argument opens exactly one compose window with the link's value, and that webcal handling stays the same.